The type 47 item requirements forecast that we send to Apport has no root element type and no type for an item's per-order-type need. Only the per-item Detail type exists, so the telegram cannot be built or serialized as a whole. Code elsewhere probably expects these types already, and related message models for types 3, 43 and 44 are also incomplete. I want the type 47 model completed: a Header root carrying the usual telegram attributes and a list of Details, plus a need type giving quantity, lines and orders for each order type. The aim is a build that compiles and a valid XML telegram.

The T47 file declares `ItemRequirementsDetail`, mapped to the XML type "DetailType", but nothing above it. There is no class for the "Header" root element and no class for the need entries that a Detail probably holds. Whatever builds or serializes the forecast probably refers to both, so the project likely fails to compile until they exist. The other incomplete message models are being filled in alongside: empty Detail types for T43 and T44, and the older type 3 purchase order layout.

I follow the conventions the file already uses rather than the looser style of the new purchase order model. The root gets `XmlType("HeaderType")` and `XmlRoot("Header")` with an empty namespace, and its properties carry the same data-annotation validation the generated-style classes use. `Type` is required and must match "47". `Typename` is required, non-empty and at most 50 characters. `Created` is a `DateTime` serialized as xs:dateTime. `Qtyxml` and the attribute `Xml_sequence` stay strings, exposed as `XmlSequence`. The Details are an unqualified repeated "Detail" element backed by a get-only `List<ItemRequirementsDetail>` that starts out initialized. XmlSerializer can still fill a get-only list because it adds to the existing instance. Callers then never meet a null collection. I considered all-string attributes, as in the purchase order model, but that would give up the typed `Created` and the validation the rest of this namespace relies on.

The need class, `ItemRequirementNeed`, maps to "NeedType" and is kept minimal. It has an `Ordertype` string and three decimals: `QtyNeeded`, `LinesNeeded` and `OrderNeeded`. Lines and orders are counts, but I keep them decimal so they match the quantity and whatever the consuming code probably already passes in. That needs a check when wiring up. The decimals are non-nullable, so they always serialize, with zero when unset. I still need to confirm that `ItemRequirementsDetail` declares its list of needs with the element name Apport expects, and that the callers compile against these names.

A test should serialize a Header holding one Detail with one need. It should check that the root element is "Header", that the attribute names are Type, Typename, Created, Qtyxml and Xml_sequence, that Created is in xs:dateTime format, and that the Details appear as repeated "Detail" children. It should also deserialize that XML back and check the Detail list is filled. Validating with the data annotations should reject a Type other than "47" and an empty or over-long Typename.